The three-valued ETernary type has collected several sets of member names for the same three states: Max/Mid/Min, True/False, Unknown, Undefined and Indeterminate. Code now reads differently in each place, and it is easy to pick the wrong synonym or misread which state is meant. The project should settle on one vocabulary, Yes, Maybe and No, and use it everywhere. Behaviour must not change: box alignment, jaw orientation and texture transparency checks should act exactly as before. Small call sites in the same code that no longer match their callees should also be brought back in line.

In the group-alignment code of D3DApp, the X and Y alignment modes switch on ETernary using Max, Mid and Min. Max translates the box so its minimum lands on the group minimum qbb.Min. Mid matches the centres. Min matches the maxima. Elsewhere the same enum is read as True/False, Unknown, Undefined or Indeterminate. With one enum standing for up/down/either, present/absent/unknown and aligned-low/centre/high, it carries too many names for three values. I want to use Yes, Maybe and No throughout.

The mapping has to keep the old meaning. Max becomes Yes, Mid becomes Maybe and Min becomes No, for both X and Y. The translations themselves stay as they are: minima for Yes, centres for Maybe, maxima for No. I am not touching the arithmetic. Only the case labels change. Other files get the same treatment. True becomes Yes and False becomes No. Unknown, Undefined and Indeterminate all become Maybe. That covers the jaw visibility checks, the texture transparency scan and the "up equals down" result. Every remaining use of the old names still needs a look before the old members can go.

A call site and a method signature in this file also need fixing. The call to selectionRenderer.UpdateVertexBuffer passes vbo and ibo by name, and I am changing it to pass only the first argument. The UpdateVertexBuffer signature probably no longer takes those names, so I should confirm what the remaining parameters default to. ProcessLassoInteraction gets a default of false for start. Callers that only process ongoing movement can then leave the argument out, and existing callers that pass it explicitly behave the same.

A test should cover alignment along each axis. With Yes, a box whose Min.X is 3 in a group whose Min.X is 1 shifts by -2. With Maybe, the centres coincide. With No, the maxima coincide. A null mode should leave the box unmoved. The remaining checks are that a jaw value of Maybe still counts as always visible, and that a fully opaque texture reports Maybe rather than No for transparency.